Setting a Card's content to null currently throws, because the content setter checks a property on the null value. Clearing the content should instead detach whatever content was there before and add nothing, so callers can empty a card without getting an exception.

The bindable property's propertyChanged callback casts newValue to ComponentBase and assigns it to privateCardContent. That setter appends to the root layout instead of swapping. It reads value.EnablePropagateState with no guard, so a null value throws a null reference exception. Even without that, nothing ever removes the old content, so there is no way to clear a card. I plan to handle null in two places. In the propertyChanged callback, when newValue is null, I call Unparent on oldValue if it is a ComponentBase, so the previous child leaves the layout. In the setter, I null-conditional the EnablePropagateState check and skip rootLayout.Add for null.

I am deliberately not turning the append into a full swap for non-null values. That would change the documented behaviour, and the doc comment still says that setting it again adds a second child. The propagation flag on the layout stays enabled after clearing, which matches the existing "only turned on" comment. A test should set the content, then set it to null, and assert that there is no exception and the old child no longer has the layout as its parent.